The pending-completion handler in the backup client service has local names that misdescribe their contents. The variable holding the active job id is called mapId. The key passed to the engine's log lookup is endTimeName even when it asks for "errors", "warnings", "logpath" or "starttimehex". The value read back is endTimeUTC even when it holds an error count or a path. This makes the method hard to read and easy to misread when deciding success, warnings, or which logs to send. The names should say what each variable actually holds, and behaviour must not change.

The method starts from this.activeJobId and asks the engine, through cmc_GetLogDbxEntry, for a series of log entries keyed by name. First it reads "endtime". An empty result marks the job as no longer valid and sets setInactiveStateAfter. Otherwise the value is parsed into epochTime. A positive epoch leads to lookups of "errors" and "warnings". When sendLogs is set, it reads "logpath" and "starttimehex" and passes the logpath\starttimehex base to PrepSendLog.

The trouble is naming. The id is stored in mapId, yet it comes from activeJobId, and the comment speaks of the active job. The same method also uses ActiveMapId to restore currentJobHistoryId, so mapId invites confusion between the two ids. The key variable endTimeName is reassigned to four other keys. The output variable endTimeUTC is already reused to hold the error count, and an existing comment has to explain that. The warning output is called endTimeWarnings, though it has nothing to do with end time. Someone reading the check against "0" could easily think it tests a timestamp.

My approach is a pure rename: mapId to jobId, endTimeName to keyName, endTimeUTC to entryValue, and endTimeWarnings to warnings. These names are generic enough to stay accurate across every reuse. I considered a separate, well-named variable for each lookup, such as errorCount or logPathValue. That would read better still, but it changes how many locals exist and moves the restructuring past a rename. Reusing one key variable and one value variable keeps the control flow identical, and that is the point here. The existing comment about reuse stays, now referring to entryValue. I also leave dummy and subIndexNotUsed alone, since their names already say they are ignored.

The edge cases must keep working exactly as before. An empty "endtime" value still marks the job inactive. A failed int.TryParse still leaves epochTime at 0. The success branch still tests the error entry against "0", and hasWarnings is still computed as warnings != "0". jobId is still passed by ref, so if the engine writes back to it, later lookups see the updated value just as mapId did. The log path is still built from the "logpath" and "starttimehex" entries in that order.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the fields activeJobId, ActiveMapId and currentJobHistoryId keep their names. I still want to search the method body beyond these hunks for any leftover use of mapId, endTimeName or endTimeUTC, because a missed one would fail to compile. Log message text, such as the Handler2A line, stays untouched.

A test over this path should pin down the outcomes rather than the names. With an engine stub returning an empty end time, the job goes inactive and no logs are sent. A valid epoch with errors "0" and warnings "0" should report success. Errors "0" with a non-zero warning count should report completion with warnings. When sendLogs is set, PrepSendLog should receive the log path and start-time hex joined by a backslash. These cases should pass unchanged before and after the rename.